The DB2 AST node for a column's SECURED WITH option has no internal constructors that check members, with or without location info, that the emitter and parser can call. Other DB2 nodes have them. Its Copy method also refers to the COLUMN keyword by a bare Keyword.Column, and that name may not resolve to the AnsiSql keyword in this scope. The node should be constructible and copyable the same way as its siblings, and a missing Secured member should be rejected.

Today Db2ColumnOptionSecuredWith only has the protected constructor that takes the __filler int. That constructor assigns members without a null check. Sibling nodes such as Db2ErrorStateWithParenthesizedCondition and Db2LobOption also have internal constructors: one plain, one taking a ref LocationInfo. Both run MemberValidation first by folding it into a ternary on the first argument. The plain one then forwards to the filler constructor, and the located one forwards to the protected (ref locationInfo, …) constructor. I am adding the same pair here with MemberValidation(secured), so a null Secured is probably rejected with an ArgumentNullException. Column is an Option and may legitimately be empty, so it needs no check. I need to confirm that the protected located constructor and MemberValidation(Db2SecuredWithSecurity) already exist with those signatures.

In Copy, a bare Keyword.Column is fragile. Some DB2 node classes declare a member named Keyword, and a Db2-side keyword type may also be in scope. Writing global::Miberia.AnsiSql.AST.Keyword.Column removes the ambiguity without changing what the call does. A test should check three things: constructing with a null secured throws, Copy(column: true) yields the COLUMN keyword, and Copy(column: false) clears it.